When a pupil logs in, the "today" view (VistaHoyTEA) should show that day's tasks in order, with their times and rewards. Right now it comes up empty or broken. The task and reward lists are read before the server has answered, and they are read from the wrong place, so nothing useful gets parsed. Placing tiles can also fail once the "add task" anchor has been hidden. The wanted outcome is simple: a pupil with an agenda assigned for today sees every task tile, correctly laid out, with its start time and reward state. This is the pupil's main screen.

Today `Init` submits the get-tasks form and starts `InitAux`. That coroutine yields a single frame and then parses `_networkManager._LastResponse`. The rewards block and `_getIdAgendaForm` follow the same pattern: submit, wait one frame, read `_LastResponse`. A one-frame wait only works when the request completes synchronously. With a real round trip the parser gets whatever the previous request left behind. There is a second problem. When the reply comes from the Flask side, `_LastResponse` holds the string "JSON" rather than the body, so even a correctly timed read parses nothing.

For the timing, I replace each single `yield return null` with a loop that yields until `_networkManager.Finished` is true. I prefer this to waiting a fixed number of frames, because it follows the request itself and not a guess. I still need to confirm one thing: `Finished` must already be false right after `SubmitN` returns. If it is not, the loop exits immediately and nothing improves.

For the content, I could change NetworkManager to put the body into `_LastResponse`. Other code may depend on the "JSON" marker, though, so I keep the fix local. `SubmitN` already accepts a response callback. I pass a small handler, `GuardarRespuesta`, that copies `response.Text` into a new `_respuesta` field, and both the tasks parse and the rewards parse read from that field. Before each submit I clear `_respuesta` to an empty string, so a stale body is never parsed again if a request fails. I also need to check that the callback runs before `Finished` flips, or at least before the coroutine resumes. The id-agenda request keeps using `_LastResponse` through `ParseId`. Whether that reply also arrives as "JSON" still needs a look.

The rewards submit sends one group of four fields per tile. Its second argument changes from true to false, and its third-onward arguments are new, ending with the callback. The updated comment says field names are numbered per group and the group total comes last. That is how I read the endpoint's expectations, but I will check the `SubmitN` parameter meanings before relying on it.

The layout code has its own fault. It places each new tile where the anchor sat, then moves `agregarTarea` to the next column, or back to `_x` one row lower when `_nTareas` is an exact multiple of `_maxTareas`. By the time that runs, the anchor is hidden, and `GetComponentInChildren<UISprite>()` skips inactive children, so the sprite lookup probably returns null. Every width and height lookup in that method therefore passes `true` to include inactive objects. The arithmetic itself stays unchanged, including the branch where the quotient is 0 and `vy` equals `_y`.

Other pieces have to move with this. The test host must register the view's background arrays, the box colliders on the task containers, and the pictogram textures under the Tarea and Subtarea prefabs. Its form table must map `get_tareas_dia`, `get_recompensas_tareas` and `get_id_agenda_dia` to what the view now sends. A test should create a pupil with an agenda on today's date holding "Desayunar" with no subtasks and "Vestirse" with two. After login it should confirm that the current view is HoyTEA, that the active tiles with a task read exactly those two names in order, and that "09:00" appears on screen. That pins both the awaited, correctly sourced parse and a layout that does not throw.